Our UI tracking action names are a mix of styles: camel case, numeric codes, and short labels such as the one sent when a special offer icon is tapped. They are hard to match against analytics reports. Every UI action should carry one consistent, descriptive name, and the offer icon code should compile against that. The offer icon's fade tweens also use an unclear value holder that does not say which property is animated. They should state plainly that they fade alpha.

When an icon is showing (currentIconIndex >= 0), a tap on the offer icon sends UiAction.OffersClicked. The cycling logic fades the current icon out over 500 ms and the next one in over 500 ms. The timer fades out in 250 ms. In its OnComplete it refreshes promoEndTime, sets visibility from the MaxValue and underage checks, and fades back in over 250 ms. All of these fades pass a new f<float>(0) or f<float>(1). It is unclear what that type targets, and nothing at the call site says it is alpha. The UiAction enum values are being renamed across the project to descriptive upper-case names, such as the skill button and DLC download actions in other screens. This file has to switch to SPECIAL_OFFER_TAPPED, or it will stop compiling once the old member is gone.

For the fades, I'm using anonymous objects like new { Alpha = 0f }. That names the property outright and fits the shape TweenProperties already wraps. I still need to confirm that Tween.To and the TweenProperties constructor accept an arbitrary object and resolve Alpha by name. The durations, the OnComplete flow and the timer visibility rules stay as they are. The GameTrackingComponent enum definition and any dashboards keyed on the old names still need a look. A test should check that a tap emits the new action, and that icons and the timer end at alpha 0 or 1 with the same timings.